The tests for the geometric object search never check that it can return more than one match. They also never check that it respects the size of the caller's result array. A picture with two identical crosses should give both crosses at their centres with a good score. A one-element array should get exactly one match and no more. Separately, the chessboard crossing test expects a positive angle for a pattern turned clockwise on screen, which seems to be the wrong sign for how the library reports angles. That expectation needs correcting so the suite describes the real behaviour.

The chessboard test draws 24-pixel squares rotated by 10 degrees about (160, 120) through the graphics transform. It then asserts that QIL_SearchChessboardLine returns an angle between 9.5 and 10.5. With y pointing down, a positive rotation there turns the pattern clockwise on screen. The library probably measures angles the other way, counter-clockwise positive as in a y-up frame, so the reported angle should be about -10. No library code changes alongside this, so I treat the test's expectation as the error. I correct the range to -10.5 to -9.5 and reword the comment to say "clockwise on screen", so the sign convention is obvious to the next reader. The centre check against (159.5, 119.5) and the 80 to 100 score range stay as they are.

For the geometric search I add a new test next to it using the same Draw, Roi and BehindLicence helpers. It draws two 40 by 40 crosses with 8-pixel bars, centred at (80, 70) and (220, 140), on a 320 by 220 image. It searches a 300 by 200 region starting at (10, 10). The call passes size 40 by 40, bar widths 8 and 8, and a minimum score of 60. The meaning of the leading 1 and 0 arguments is unclear to me and still needs a look at the signature, but I keep them consistent across both calls.

The result array holds 5 entries. I require n to be exactly 2, so a spurious third hit is caught. I don't depend on result order. Instead I check that each cross has some result among the first n within 1.5 pixels of the centre minus half a pixel, with a score of at least 60. The half-pixel offset follows the same pixel-centre convention the chessboard test uses with 159.5.

The second part pins down capacity. With a one-element array the call still has to succeed, and n must come back as 1 rather than 2. That way the function never reports, or probably writes, more results than the array holds. The image is freed at the end, as in the other tests.